An anonymous class whose base is a member class of one of the project's classes, as in `o.new Inner(){…}` where `Inner` is declared inside `Outer`, does not get an enclosing instance of the base's outer class. It keeps whatever enclosing class the class rules find, so the outer instance is not passed in first and the base class's constructor never receives its enclosing instance. Such anonymous classes should be created with the outer instance as their first argument, and that instance should be handed on to the base's constructor. Anonymous classes over any other kind of base should behave exactly as they do now.

The anonymous-class path builds the class node into SourceClass from the modifiers, NewName, the extends and implements parts and the body. It marks the node anonymous and then translates it through Arrow into NewResult. After translation it checks whether EnclosingInstanceType on SourceClass is null. That check decides NewParams, meaning whether the instance creation puts an enclosing instance first. Nothing on this path ever looks at what the base class is. So the enclosing instance type is only what the class rules set on their own, and for a base like Outer.Inner that is the anonymous class's lexical enclosing class, not Outer.

The fix is to set the enclosing instance type on SourceClass before it is translated. I take the base's complete name from MethodRef through GetCompleteName. If there is no dot in it, the base is top level and I return without touching anything. If there is a dot, I take the part before the last dot, look it up as a type handle with StGetTypeHandleComplete, and ask StIsClass about the result. Only when that does not answer FALSE do I send SetEnclosingInstanceType with the outer name to SourceClass. That check matters because a dotted name may just be a package-qualified top-level class. In that case the prefix is not a class and the current behaviour has to stay.

The order matters. The call has to come after SetAnonymousClass and before the Arrow translation, because the class rules probably read the enclosing instance type while they build the constructor, and they are what forwards the instance to the base constructor. The NewParams decision runs after translation and reads the same slot. Setting the slot early therefore covers both the constructor and the call site without touching the $new-dot rule or the NewParams logic. As far as I can tell, set-enclosinginstance-type is the one message the holder offers for this, and the class rules use it themselves. Reusing it seems better than adding a separate flag or teaching the class rules to inspect the base.

An alternative is to infer the enclosing type from the qualifying expression of `o.new`. But the base's name is the more direct evidence, and it is available here for every anonymous class, qualified or not. I admit the evidence is thin. I have not confirmed that the prefix test separates inner classes from static nested ones. A static nested base would probably also get an enclosing instance under this rule, which would be wrong, and that still needs a look. This is the simplest test the available calls allow, and I want to say so in a doc comment on the new method.

Another edge case: the cast of GetCompleteName's head to StringAtom assumes MethodRef always answers with a string. If it can be nil for some anonymous bases, the cast would fail, so the callers are worth checking. Only the last dot is used, so for a doubly nested base like A.B.C the outer class is A.B, which is the right immediate outer class.

A test should compile `o.new Inner(){…}` with Inner a member class of a project class. It should check that the anonymous class is constructed with o first and that Inner's constructor receives o. It should also check that an anonymous subclass of a top-level class, and one of a package-qualified class, keep their current parameters and enclosing class.